The data burning entry point decides whether it is enabled by asking the burn engine for optical devices, but it does so through a bare factory call. Other callers, such as the disc copy plugin, already state which device filter they want. The data burning command should also state this explicitly: it stays enabled whenever any optical drive of any kind is present. The file's unused imports should be dropped as well.

Right now the command's CanExecuteCallback calls BurnApi.Engine.OpticalDevicesViewFactory() with no arguments and enables the command if any OpticalDevice comes back. The disc copy view models call the same factory with a BurnEngine.DevicesFilterMode and a boolean, and their modes now read All and RecordersOnly instead of BurnDevices and WritersOnlyReal. So the factory's filter vocabulary is shifting, and the no-argument form probably doesn't fit the engine's API any more. I'll pass DevicesFilterMode.All, because this command only needs to know that some drive exists. The target is chosen later, and narrowing to recorders here could disable the button on machines with only a reader. For the boolean I'm passing true, while disc copy passes false. I still need to check what that flag controls before I settle on it. The comment asks for a fresh query on every check, so the factory stays inside the lambda and nothing gets cached.

The imports for StartPage.Events, Sdk.Logging, Prism events and Sdk.Win32 appear unused, so they go. A test should confirm the command is disabled when no optical devices are reported and enabled when exactly one non-writer drive is present.